The parameters that carry web addresses through the gather-domains and browser navigation code are named "https" or "http". That reads as though they were protocol flags or only ever hold HTTPS links. In fact they hold any address the user enters, including plain host names and drive paths. One local variable, "dummyAddress", actually holds an item index. These names should say what the values are, with no change in behaviour.

AddNewGatherDomainsTab takes a List<string> named https. If it holds more than three entries, it asks for confirmation, and declining opens no tab. Otherwise it shows the domains form and passes the same list to that form's NavigateTo. That NavigateTo also calls its list https. It loops over the entries, and keeps the index returned by Items.Add in a variable called dummyAddress, which it uses to add to SelectedIndices. The browser form's NavigateTo and NavigateToSpecial take a single string named http. Yet NavigateTo turns a two-character entry ending in ":" into a drive path, and in some cases prepends "HTTP://". So these values are general addresses, not HTTP URLs.

I'm renaming every one of these parameters to address or addresses, and dummyAddress to addedIndex. I'm also updating the param doc tag so it stays in step. Callers pass these arguments by position, I believe, but I'll still search for named-argument calls, since renaming a parameter would break those. This is a rename only. Nothing should behave differently, including the more-than-three confirmation, the order of selections, and the address text shown in cmbAddress. A build plus the existing navigation checks should be enough to confirm that.